CollectPoints in the ink code stores the incoming stylus point collection in two redundant local aliases before transforming it. This makes the method harder to read and suggests copies where there are none. Simplify it so it plainly operates on the passed collection, with behavior unchanged.

CollectPoints takes a StylusPointCollection, assigns it to a local named points, transforms that by TransformFromBoard, builds an inverted copy of the matrix, then assigns points to yet another local, stylusPoints, and transforms that by the inverse. Both locals are just references to the same collection the caller passed in. StylusPointCollection is a reference type, so no copying happens. The extra names mislead a reader into thinking the forward and inverse transforms act on separate data, when TransformPoints works in place on the one collection both times.

I'll drop both aliases and pass stylusPlugInCollection directly to each TransformPoints call. The matrix handling stays as is: inverse is a struct copy of TransformFromBoard, so Invert leaves the original alone, and the existing comments about that and about Invert throwing for a matrix with no inverse still hold. Nothing outside the method needs to change. A test, if any, should check that the collection ends up with the same values as before this cleanup.